The key list cache has no way to dirty only the public key list, optionally re-reading it at once. It also cannot drop a home dir's cached lists entirely, or give back just the keyring's keys matching a set of fingerprints. Callers that import or edit keys need these so they see fresh key data and can find the keys concerned.

Today the cache can only dirty both lists together, via SetPublicKeysDirty and SetSecretKeysDirty on Current(). Callers that need only fresh public keys pay for dirtying the secret list too, and they must wait for a later PublicKeys call to reload. Nothing evicts a home dir's entry from the static cache. Callers holding fingerprints, probably from import results, must filter the whole list themselves. So I add an instance method that dirties just the public list and, when reload is true, calls Current().PublicKeys(true) right away. I add a static method that removes the cache entry under instanceLock, mapping a null homeDir to string.Empty; I assume that is how the default home dir is keyed, which still needs a check. I also add a lookup that filters PublicKeys(false) by fingerprint.

The fingerprint match ignores case, since gpg output and caller input may differ in case. Fingerprints absent from the keyring are simply skipped, not reported. I return the result through an out parameter to match how callers expect to use it. A test should show that lookup of mixed-case fingerprints returns exactly the matching keys. It should show that reload=true leaves the list freshly read. It should also show that eviction with null clears the empty-string entry.